The confirmation dialog before a device view function runs does not really guard it. Any result other than an explicit "No" lets the function run, including when the dialog is closed or cancelled without a choice. The function should run only when the user explicitly confirms.

Right now, after awaiting the AffirmativeAndNegative message dialog, the code goes ahead unless the result equals MessageDialogResult.Negative. So any other value MahApps can return, such as a cancel result when the dialog is dismissed, counts as consent. It then publishes the value through _deviceViewFunctionCalledEventer and logs the Countly button press. That is fail-open, and for actions the user is asked to confirm it is backwards.

I'll flip the test to equality with MessageDialogResult.Affirmative and rewrite the comment to match, so that only a positive answer gets through. I'd rather do that than add another exclusion next to Negative, because any result value I don't list today would still slip through. The analytics call stays inside the same branch, so it only fires when the action really runs. A test should check that Affirmative publishes and logs, and that Negative and a cancel-style result do neither.